The HUD code, and a few neighbouring scripts, use local and static variable names that say nothing about what they hold. Examples are vPR, oPR, orthP, locP, noc, popLeft and tempKe. popLeft is misleading, because it holds the population a city must reach, not how much is left. This makes the screen-size math, number formatting and level-advance logic hard to read and easy to get wrong. The wanted result is a readability-only cleanup: every variable named for what it actually holds, with gameplay, layout and displayed text unchanged.

In its setup, Hud converts two rect transforms to screen space with NBUtils.RectTransformToScreenSpace: the canvas, stored as vPR, and the build button, stored as oPR. It then works out BotHudHeight from the button height scaled by Screen.height over the canvas height. FloatText converts a world position to a viewport point, orthP. It builds a throwaway Vector3, locP, by scaling that point by the canvas sizeDelta, then copies x and y into the anchoredPosition. NumSuffix and PreSufStr share a static scratch int, noc, which counts groups of three digits. LevelButtonTapped reads City.popLimits into popLeft, and the advance handler keeps the end-of-game key count in tempKe.

The trouble is only the names. vPR and oPR hide which rect is which. orthP suggests an orthographic projection, but the value is a viewport position. noc is opaque. popLeft says "remaining", yet it holds the threshold the player must reach. tempKe is an abbreviation with no meaning unless you already know KeysEarned. The comments around these lines already explain the intent, such as "groups of three digits", "canvas rect height" and "viewport coordinates". The names should say the same thing, so the comments stop doing the work the identifiers should do.

I'll rename them as follows: canvasRect and buildBtnRect, viewportPos, digitGroups, popNeeded, and keysEarned. In FloatText I'll also drop the intermediate locP and write the Vector2 directly from viewportPos. That value was only built to be unpacked again, and its z was always 0, so nothing observable changes. I considered going further, for example turning the static scratch fields into locals so NumSuffix and PreSufStr become re-entrant, or fixing the undefined cast when num is zero or negative. Both change behaviour or structure, though, and this pass should stay a pure rename. The doc comment noting that the fields are shared and not re-entrant stays, and I'll update the two comments that mention noc by name.

Edge cases come down to keeping expressions identical. The BotHudHeight formula keeps the same operand order. The Log10 divided by 3 integer grouping is untouched in both methods, so the mantissa still matches the suffix: 2,500,000 still gives 2, "2.50" and M. The dialog strings concatenate the same values in the same positions. keysEarned is still read before Advance and passed as the dialog data to HandleKeysDlg. The static field digitGroups is private to Hud. Callers such as SpecialBuildingFocus use only PreSufStr and NumSuffix, so the rename does not reach them.

The same cleanup applies across sibling scripts. In City: mrs inlined into its foreach, the lot-mesh locals renamed to bus, res and serv to match their resource paths, largeLots renamed to zoneLots, and numAttempts renamed to numZones since it is the zone count. Elsewhere: ppl in SpecialBuildingFocus, clrBlue, bcnorm and tranny in BuildingShop, closestRay, npt and tranny in Car, and the "were disabled" booleans in MainMenu. Each rename has to cover every use in its scope so nothing still points at an old name. I'll grep each old identifier after editing to confirm none remain.

No new behaviour needs testing, so a test should pin down that output stays the same. NumSuffix and PreSufStr should give identical strings for values below a thousand, around a million, and into the billions, in both long and short form. FloatText should place the text at the same anchoredPosition for a known viewport point. The insufficient-population dialog should show the same threshold text. A compile plus a quick play-through of the level advance and key dialog would cover the rest.